In UnlockBodyNode, the local that holds the car's attached trailer is called tmpObj, which says nothing about what it holds. The same kind of vague temporary names turn up across the mission and level code. They make the detach-and-freeze logic harder to read and review. The variable should be named for what it is, and behaviour should stay exactly the same.

When the parked car is found through the parking zone's root object, the node reads PartyBus.nowConnetBody into tmpObj and also into _connectBody. It then clears the CharacterJoint's connectedBody and sets the Rigidbody to kinematic, which leaves the trailer fixed in place, and it turns off the trailer's lights through the repeated nowConnetBody lookups. The name tmpObj hides that this object is the trailer, even though the comment and the Trailer component make that clear. I'm renaming it to trailer. I'm also doing the same kind of rename in the other scripts: pickob becomes body, rr becomes copy, MList becomes levelData, and so on.

I'm deliberately not touching the repeated GetComponent<PartyBus>() chains or the light calls, even though they could reuse trailer. That would be a separate refactor and would widen what reviewers have to check. The rename is purely local, so the only risk is a missed reference, and the compiler catches that. No new test is needed beyond confirming that the trailer still detaches, freezes and goes dark when the mission unlocks the body.